Scripted event sequences sometimes freeze the game with input still locked, or crash. A step that has no events never moves on. An event that clears a board cell to "null" throws when that cell is already empty. An event that changes a cell's element can report completion more than once, which throws off the count of finished events. Separately, typing a negative layer number into the test-map field crashes instead of selecting a map. Sequences should always run to the end, and the test-map field should accept any integer.

The sequence runner sets EventCount to the number of events in the current step and starts each one. It relies on every event calling back into EventComplete, which probably counts down and calls doEventSequeue when the count hits zero. When the step's list is empty, nothing ever calls back, so the sequence stalls with input locked. The simplest fix is to go straight to doEventSequeue when EventCount is 0 and leave the loop in place, which has nothing to run anyway. Faking a call to EventComplete would be a worse choice, because it would push the counter below zero. I should check that several empty steps in a row only recurse briefly and do not repeat anything.

In doPerEvent, the targetElement "null" branch calls SetElementEmpty and FadeOut on the unit without a null check, so an empty cell throws. Guarding on unit != null makes it a no-op there. That element-changing block ends with callBackFunction() but then falls through to the MovetoIndex handling and whatever follows. That can probably fire the callback a second time and break the rule that each path calls it exactly once. Returning right after the callback closes that path.

For the test-map field, C# % keeps the sign of the left operand, so a negative TestMapIndex stays negative and indexes ListMap out of range. Adding ListMap.Count when the result is below zero wraps it into range. Tests should cover an empty step, a "null" target on an empty cell, a one-event step finishing exactly once, and an input of -1.